Across the UI forms, calls to the message helper are written as a bare `Show`, which inside a form can also mean the form's own `Show` method. This is ambiguous and breaks or confuses the build. Every such call should clearly reach the messaging helper, with no change in behaviour.

In `btnDelete_Click` the code asks `Show.DeleteQuestion` for confirmation. On Yes it passes the result of `PhysicalLocation.Delete` to `Show.Error`, and only when that returns `MessagesType.NoMessages` does it remove `trvGroup.SelectedNode`. The problem is the name `Show`. In a class derived from Form, `Show` is also the inherited instance method. Whether `Show.` reaches the helper class therefore depends on using directives or aliases. Probably a directive or alias is being removed, or a conflicting name is coming in.

I could add a per-file alias for `Show`, but qualifying each call as `Messages.Show` is explicit. It also matches the code's existing use of `AccountingSystemUI.Messages.OperationType`. I still need to check that `Messages` resolves from the `WarehouseUI` namespace and has no local clash. Every bare `Show.` call in the UI projects needs the same fix. The build must compile cleanly. A test should confirm that a successful delete still removes the node and a failed delete leaves the tree unchanged.